The shared application-data type that nearly every helper receives as `bfData` has an unclear name, `zIfU.GIf2`. It shows up in public signatures such as the help-button setup methods, the tray-menu setup, the debug watcher's `Start`, hotkey formatting and the server error prompts, so callers have to write that opaque name. Please give the type a readable name that matches what its parameters already call it, and use it consistently across these signatures. Behaviour must not change. Only the name callers and readers see should differ.

In this help-button class, the setup path takes the shared data object as `zIfU.GIf2`. There are four entry points: the public `Setup_OnlineHelpLink_AndReportaBug_OR_SupportRequest_MenuItems`, its `_MethodGetHelpLinkTag` variant, and two internal `NoSupportRequest` variants. All of them forward to the private `SetupWorker`. They differ only in whether support requests are allowed and whether a delegate supplies the help tag. The worker keeps the object in the field `BFHelpButton_Controls_BFInterop` so the link getters can resolve it later. Nothing here is wrong at runtime. The problem is that the type's name is unclear, while every parameter already calls it `bfData`.

The fix is a type rename, so that the declared type reads the same way the parameters do. I could have added an alias or a wrapper type so the old name keeps working. But that would leave two names for one thing in public signatures and invite them to drift apart. A plain rename keeps exactly one spelling. In this file that means the four setup methods, `SetupWorker` and the stored field all use the new name. Parameter names, the argument order passed to `SetupWorker` and the try block inside it stay as they are.

The rename has to reach every signature that takes the object. The other places I know of are:
- both `SetupCommonTrayMenuItems` overloads;
- the debug watcher's `Start`;
- `ShowTreeView`;
- the `QI25` constructor and its `Create` factory;
- both `FormatHotKey` overloads;
- the three server-API error helpers.

The server-API helpers take a nullable form, so the `?` has to carry over unchanged. Otherwise the null-handling in `ShowErrorPromptIfNeeded` would change meaning. The tray menu also refers to a nested member through the type name, `zIfU.GIf2.OEpT.RestartApp`, inside the restart lambda. That qualified reference, and any like it elsewhere, still needs a look so it follows the new name. There may also be base-class constructors, such as the one `QI25` passes `bfData` to, and further callers whose declarations name the type directly. I'll let the compiler enumerate those rather than guess.

The edge cases are mostly about completeness. Any file that declares a local or field with the old type name will fail to build until it is updated, which is helpful because nothing can silently keep the old spelling. Reflection or string-based lookups of the type name would not be caught that way. I should search for the old name as text as well, not only rely on compile errors. Comments that mention the type should be updated too, so the docs don't point at a name that no longer exists.

For testing, behaviour should be identical, so the main check is that the solution builds cleanly with no remaining references to the old name. Beyond that, existing tests that build the help-button menu through each of the four setup entry points should still pass. They should confirm the stored data object is the one passed in, and that `allowSupportRequests` is still true for the two `ReportaBug_OR_SupportRequest` variants and false for the two `NoSupportRequest` ones. A test calling the server-API error helpers with a null `bfData` would confirm that nullability survived the rename.